Every test class sets up the game in its own way: its own temp save folder, scene build, frame-loop bounds, waits and mouse clicks. The copies drift apart. The host test should start the game the same way the other tests do and check that the main menu shows its TextDb captions. This keeps startup behaviour consistent across the suite.

Today HostTests sets persistentDataPath to a fresh temp directory and calls Host.BuildScene. It then runs up to 300 frames until the current state is GameStateMenu2Main, runs one more frame, and looks for TextsDB.Get(105) in the draw list. MenuTests has its own StartAtMainMenu, which loops up to 900 frames, always runs at least one, and then waits 5 more frames. TutorialTests loops up to 600 frames and waits 30. TutorialTests also clicks differently: it presses in the same frame it moves the mouse, while MenuTests moves first, then presses, then releases. I want one shared place for the start, frame stepping and press-and-release helpers. Each test file can then pull these in with a static using instead of copying them.

With that in place, the HostTests test only needs to call StartAtMainMenu and check the captions. MenuTests already has a test that checks "Offline", "Online", "Options", "Shop" and "Main menu" as a subset of the GUIText draw items. That check moves here, and the test name says what it now covers. The explicit GameStateMenu2Main check lives inside the shared start, so it is not lost. HostTests no longer needs System.IO. Tutorial clicks now follow the shared press-then-release timing, so its frame waits have to be retuned.